The HTML parser has two problems with text at the end of a page. When a page ends in plain text after the last tag, that text never comes out of the parser, so callers lose content. When a page ends right after a '<', the parser reads past the end of the input. Trailing text should be yielded as a final text chunk, and input that stops just after '<' should not cause an out-of-range read.

The parse loop walks strPageHTML by intHTMLPos. When it meets '<' it advances one character and at once checks whether the next character is '/' to mark an end tag. It never checks intHTMLPos against intHTMLSize first, so a page whose last character is '<' indexes one past the end. I'll add that bounds check before the '/' test. After the bounds check, that case should probably fall through the rest of the tag handling without reading further, but the later tag-reading code still needs a look to confirm.

The loop also probably yields text only when a tag follows it. Whatever sits between intLastEndPos and the end of the input is dropped when the loop exits. After the loop and before _chtTagStack.AfterParse(), I'll check whether intHTMLSize > intLastEndPos. If so, I'll set awpPositions[0] to that offset and length, update thText with String.Empty and TagID.None the same way the other text chunks are built, and yield it. Doing this after the loop keeps the per-character logic unchanged. Tests should cover a page ending in text, a page ending in a tag (no extra chunk), and a page ending in '<'.